Outside Azure, PDF-to-image conversion only works on one developer's machine. The PDFium resolver points at a hard-coded folder under C:\work, so on any other machine or build agent the native library isn't found. It also picks x64 or x86 from the operating system, not from the running process. That breaks a 32-bit process on 64-bit Windows. Every environment should load the pdfium.dll that ships with the app, matching the process bitness.

PdfiumResolver_Resolve handles two cases. When WEBSITE_INSTANCE_ID is set, it builds the path from the executing assembly's folder plus runtimes/win-x64 or win-x86/native/pdfium.dll. Otherwise it returns an absolute path under a personal work directory. Both branches choose the architecture with Environment.Is64BitOperatingSystem. That is the wrong question, because a native DLL has to match the process loading it, not the OS. The fix is to use Environment.Is64BitProcess and to make the local branch resolve the same way the Azure one already does: relative to the assembly location, under the runtimes folder the PDFium package lays down. I'm keeping the isAzure split for now, though both arms end up identical and could probably be collapsed later.

A test should call the resolver directly with a fresh PdfiumResolveEventArgs and assert that the file it names exists. That pins the path to the package layout. In the conversion service I also want to stop the handler piling up: it is subscribed on every call, so I'll unsubscribe it first, then subscribe again.